A question bank exported to an Excel file cannot be read back into another bank. The exported file has display headings, type names and 知识点 names. The file import expects the bank's own column names and type codes, so the file does not round-trip. Exporting from one bank and importing into another should keep each question's type, text, key and knowledge point.

Today the file overload of ImportQuestions reads the first sheet. If the sheet has a QuesId column it drops it, runs DataImport.FillContent and hands the table to QuesStoreHandler.ImportInto. That only works when the sheet already uses the bank's column names, such as QuesType, Descript and QuesKey, and numeric type codes. The existing test proves only that much: it builds the sheet by hand with those internal names. ExportQuestions probably writes the display headings and type names instead, so its file does not map onto the store's columns. The knowledge point also arrives as a name rather than a code.

I mean to reuse the conversions a dropped file already gets. Before FillContent, I rename the columns through QuestionFieldBinder.getQuestionColumnDictionary and map QuesType through Func.GetQuestionTypeCode. After ImportInto, I call AutoPushKnowpoint so knowledge-point names become codes, as a table import does. Renaming keeps working with headings that are already internal, because only matching keys get renamed. That should keep a hand-built sheet importing, but I still need to check that GetQuestionTypeCode leaves an existing code such as "3" unchanged. The comment on the table overload should also stop saying the two overloads differ on QuesId.

I'll replace the test with a real round trip. It adds a knowledge point K1 named 地理 and a type-3 question whose text contains angle brackets, exports the bank, and imports the file into a new store. It then checks that type, Descript, escaped Content and key come back intact. It also checks that the target store's KnowRange resolves back to 地理.